Setting the scanner's IP address with a malformed string, or with an IPv6 address such as "::1", should be refused with an error. Today the device must never be sent a zeroed or garbled address that silently reconfigures it and leaves it unreachable.

Right now the SetIPRequestModel constructor starts from a four-byte zero array. It copies the parsed bytes in only when IPAddress.TryParse succeeds. A bad string like "127.0.0.300" therefore yields 0.0.0.0 in Data, and that would be sent to the device. An IPv6 string parses fine, but GetAddressBytes then returns sixteen bytes, and only the first four are copied into Data. Both cases quietly produce a wrong address.

I'll switch to IPAddress.Parse so an unparseable string throws FormatException. I'll also throw FormatException myself when AddressFamily isn't InterNetwork, so callers see one exception type for both failures. Returning a flag isn't possible from a constructor, and throwing before any request exists keeps the bad address off the wire. A test through SetActionParameters should assert FormatException for both inputs. It should then read the parameters back and check that the IP is unchanged.